The profile info screen still uses the app's own text fields and date picker. It should use the shared framework inputs so it behaves like other screens. The birthdate field must open a working date picker in the side-bar host. A profile without a birthdate must load without failing.

Right now ProfileInfoViewHolder builds CustomTextInputLayoutViewHolder and DatePickerCustomTextInputLayoutViewHolder around the containers. It looks them up by first_name_container, last_name_container and the other container ids. I am moving it to FrameworkTextInputLayout and its view holders. The framework date picker also needs its host activity. So SideBarHostActivity must implement IFrameworkDatePickerHost and IFrameworkDatePickerListener and raise PickerDateSet from OnPickerDateSet. The mapper has to use DateOfBirth?.ToFramework(), because a missing birthdate should map to null instead of failing. _counterMaxLength defaults to int.MaxValue, probably so that an unset limit does not cap the text at zero.

The profile layout gives each field's inner EditText its own id. I expect that is what the framework layouts look for, though I still need to check. The generated Resource.Id class therefore gains first_name_edittext, last_name_edittext, phone_number_edittext, email_edittext and birthdate_edittext, at 0x7F0BA840 through 0x7F0BA844. These constants come from aapt, so they must match the layout XML exactly, and the layout needs those ids too. A test should pin down three things. Each FindViewById in the constructor must resolve to a view. A null DateOfBirth must map cleanly. A picked date must reach the birthdate field through PickerDateSet.